Reading a binary log file whose header declares an unrealistically large definitions count or name length can fail badly. It can hit an out-of-memory or overflow error instead of the expected FormatException. Malformed or corrupted files should be rejected cleanly with the usual format error.

The definitions parser in BinaryLogDataConverter preallocates its list with preamble.DefinitionsListCount, which comes straight from the file. A corrupt header can therefore ask for an enormous capacity before any entry is validated. The per-entry check already rejects truncation, but only after that allocation. Likewise, the name check computes offset + nameLength. With a huge nameLength that int addition can overflow to a negative value, pass the comparison, and fail later in a confusing way.

Every entry consumes bytes, so capping the capacity at Math.Min of the count and bytesAfterPreamble.Length keeps the preallocation honest without altering the loop. The loop still runs to the declared count and throws on truncation. For the name, I rewrite the comparison as nameLength > bytesAfterPreamble.Length - offset, which cannot overflow because offset stays within the buffer. The nameLength < 0 guard stays as it is. Tests should cover a header with int.MaxValue definitions and a name length near int.MaxValue, and both should expect FormatException.